The link-building methods on the app class have misleading names such as DestroySingleton, SetupSingleton, RunSingleton and ValidateSingleton. Readers can't tell that each one returns a support, help, uninstall, version-info or download URL. They should be renamed to describe the URL they build, and all callers updated to match.

In this about-window code, the feature-request handler passes the result of DestroySingleton("about", "df-about-frequest") to Process.Start. The help link passes SetupSingleton("about-help"). Neither name says what it does. DestroySingleton destroys nothing; it formats a support URL with campaign, version, language and ID parameters. SetupSingleton sets nothing up; it formats the help/settings URL. The other methods beside them in the app class have the same problem. I'll give each method a name for the link it builds: GetContactSupportLink, GetHelpLink, GetUninstallLink, GetFeaturedProductLink, GetNewVersionLink and GetVersionInfoLink.

This is a rename only. The method bodies and the arguments at each call site stay exactly as they are. Every caller has to move to the new name at the same time or the build breaks. That means the two calls here plus callers in other windows and in the app class itself: the help handler, the featured-product click, the settings-editor merchant link, the version check, and the -install/-uninstall switch. A compile plus a quick check that each link opens the same URL as before is enough.